The on-screen entry dialog decides which characters to accept, and whether an IP address must be checked on close, by comparing its keyboard type against bare numbers such as 0, 1, 3 and -2. Nobody reading the key filters can tell which number means integer, decimal, IP address or variable entry, and a renumbering elsewhere would silently break them. I want these checks to refer to the keyboard kinds by name, using the project's existing definitions. Every key should still be accepted or refused exactly as it is today.

The key-press handler filters input by `keyboardType`. When it is 0, it refuses anything that is not a digit or a control character, with a minus handled separately. When it is 1, it also lets the dot through. When it is 3, it takes only digits, control characters and dots. A second block deals with the dot itself. It is refused for type 0, for type -2 when `theType` is "NUM", and for type 1 once the text already holds a dot. For type 3 it goes on to its own counting logic. The closing handler uses type 3 to run `NetworkUtils.CheckIPValid` on non-empty text that is not being cancelled. In every one of these places the meaning of the number is left to the reader, and nothing ties it to the values that callers pass in.

The project probably already defines the keyboard kinds as `Defs.KeyType`. I plan to compare against `(int)Defs.KeyType.Integer`, `Float`, `IPAddress` and `Variable`. I will keep `keyboardType` as an int and cast at each comparison, rather than retyping the field. Retyping would push changes into the constructor and into every caller that passes the type. This task is only about readability, and casting keeps the change to this one file. Wrapping the tests in helper properties is another option, but it would hide the cases more than it would clarify them.

The real risk is a mismatch between names and numbers. This only preserves behaviour if Integer is 0, Float is 1, IPAddress is 3 and Variable is -2. I still need to check the enum's declared values. If any member is implicitly numbered, an off-by-one would quietly change which filter applies. The value 2 and any other types are not checked in these handlers, and that stays true. The minus handling, the control-character pass-through, the dot counting for IP entry and the error popup shown with `ErrorStrings[0x45]` stay as they are.

A test should open the dialog with each keyboard kind and feed it keys. For integer entry, the dot and letters are refused and digits are accepted. For float entry, a first dot is accepted and a second is refused. For IP entry, letters are refused. For variable entry with a NUM type, the dot is refused. Closing an IP entry with invalid non-empty text should still keep the dialog open, while empty text or a cancel should let it close.